Two misspelled identifiers make the gas station upgrade panel code and the shared UI helpers harder to read and to search. The workplace list field is spelled "Worklaces", and the static helper on CustomTools that destroys grid elements is spelled "Desroy". Anyone grepping for "Workplace" or "Destroy" misses them, and the typo'd helper name spreads to every caller, tests included. Please correct both spellings everywhere they are used. Behaviour must stay exactly the same. This is a naming cleanup only, and nothing should change for players.

The upgrade info component keeps a private List<WorkPlace> called gasStationWorklaces. It is filled from selectedGasStationData.workplaces when a station is selected. Three loops index it by grid position: one sets the worker places, one fills the current-level info, and one fills the next-level info. Each reads slotType and picks the Locked, Free, Busy or WorkPlace sprite. The star-grid methods SetWorkerStarsOnCurrentLVL and SetWorkerStarsOnNextLVL first clear the old stars through CustomTools.DesroyGridElements. That helper runs Object.Destroy on each element of the list.

Nothing is broken at runtime. The problem is that both names are misspelled. The field is private, so fixing it only affects this class: the declaration, the assignment in the selection path, the comment above the first loop that names it, and every indexed read in the three loops. The helper is public and static on CustomTools, so renaming it breaks every caller until each is updated.

I could add a correctly spelled helper and leave the old one as a forwarding method marked obsolete. That would spare other callers for now. But this is a Unity project, not a library with outside consumers, and a forwarding shim would keep the typo around indefinitely. A straight rename with all call sites updated is cleaner, and the compiler will point to any call I miss. I know of two callers in this class and one in MapStationTests. Other scripts probably call DesroyGridElements too, so I'll search the whole project, including any editor scripts, before calling the rename done. Unity serializes field names, but this field is private and not marked for serialization. Its name should not appear in any scene or prefab, though a quick check for a [SerializeField] attribute costs nothing.

I must not change any logic while renaming. The existing comments describe behaviour that stays as it is. Indexing the list by grid index throws when a station has fewer than maxNumberOfWorkplaces entries. An unmatched slot type leaves stale data from the previous station. The next-level loop special-cases i == gsLevel - 1. None of these get touched here. The helper's body, a foreach that destroys each element, also stays the same. It still destroys the objects, and the list ends up empty. Callers reassign the list from SetGrid right after, so behaviour is unchanged.

Along with the helper declaration, the test in MapStationTests that calls it after SetStarsSprite has to switch to the new name. I'll leave its assertions alone. It still checks the activeSelf and isEnable patterns, advances a frame, then asserts the row is empty and the parent keeps five children.

For verification, a clean compile across the runtime and test assemblies is the main signal that no reference to either old name remains. The existing test already covers the helper's contract: after a frame, the destroyed elements are gone from the row and the parent's child count is what it expects. Keeping that test passing, with only its call renamed, shows the rename did not change behaviour. Beyond that, a manual look at the upgrade panel for a station at a middle level would confirm the three workplace grids and both star rows still render as before.